The calibration visualization breaks when the calibration service's message stream fails. Today a dropped or reset stream throws out of the read loop unhandled, and nothing in the log says why the loop stopped. A broken stream should instead end the loop cleanly, with a warning that carries the server's detail. Deliberately stopping the visualization should stay quiet. The controller also has to follow the renamed calibration modes: idle, tracking and device calibration. Without that, "calibration ended", "Camera Calibration..." and "Device Calibration..." no longer line up with what the service sends.

The read loop awaits `_stream.ResponseStream.MoveNext(_cts.Token)` until it is cancelled or the stream ends. If the server drops the call, or the token is cancelled while MoveNext is pending, gRPC throws an `RpcException`. Nothing catches it, so the async method faults before the "Read vis loop stopped" log. The loop also reads `_cts` and `_stream` through the fields on every pass. If those fields are replaced or cleared on restart or stop, which still needs a look, the loop could end up reading a different stream than the one it started with.

I'll copy `_cts` and `_stream` into locals at the start and wrap the loop in a try. There are two catch clauses, matching the pattern the registration client uses. An `RpcException` while the copied token is not cancelled means the stream really broke, so it logs a warning with `e.Status.Detail`. Any other `RpcException` comes from our own cancellation and is swallowed. Either way the "stopped" log is written, so it always marks the end of the loop. I'm not catching `OperationCanceledException` here because the registration client doesn't either. Whether MoveNext can throw it on this client still needs a look.

Separately, the calibration mode enum was renamed: `None` becomes `Idle`, `Camera` becomes `Tracking`, and `Device` becomes `DeviceCalibration`. The "calibration ended" check and the text switch need the new names. The displayed strings stay the same. Tests should pin down three things. A server-side abort logs one warning and then "stopped". A cancellation logs no warning. An Idle message clears the visuals.